GSProShotMessage keeps its cancellation source in a misspelled field, m_CanlleationToken. The name is also misleading, because the field holds a CancellationTokenSource and not a token. Give it a correct, descriptive name so the class is easier to read and search, with no change in behavior.

GSProShotMessage creates a CancellationTokenSource at construction time and stores it in m_CanlleationToken. The field is used in two places. The shutdown path calls Cancel() on it right after removing the handler from m_GSProConnector. After the message is sent, its Token is passed to WaitForResponse. The name is misspelled, and it calls a source a token, which is confusing next to the CancellationToken parameter in WaitForResponse. I'm renaming it to m_CancellationTokenSource. Shortening it to m_Cancellation would just trade one vague name for another.

The field is private, so the rename stays inside this class. I only need to update the Cancel call and the Token access. The WaitForResponse call remains fire-and-forget, exactly as before; fixing that is out of scope for a rename. The related cleanup in the service helper renames the parameter m_buffer to buffer in GetJsonResponse, because a parameter shouldn't carry a member prefix. No test is needed beyond confirming that the project still compiles.